The image-effects code and its neighbours carry casts that add nothing, such as an explicit Int32 cast on a literal zero passed to BitConverter.GetBytes. They make the code harder to read. I want this noise cleaned up without changing what the straighten effect receives.

In the else branch, `exifRotation.SetValue` sets `D2D1_STRAIGHTEN_PROP_MAINTAIN_SIZE` as a `D2D1_PROPERTY_TYPE_BOOL`. Its value comes from `BitConverter.GetBytes((Int32)0)`. A plain integer literal `0` is already typed `int`, so overload resolution picks `GetBytes(int)` with or without the cast. The result is the same four zero bytes, which matches the 32-bit size a Direct2D BOOL property expects.

The risk I have to rule out is a quiet change of overload, for example to `short` or `bool`, which would alter the byte length. That cannot happen for an int literal, because `GetBytes(int)` is an exact match. I could keep the cast as documentation, but the property type argument already states the intent.

The same cleanup runs across the other files: dropping `(Cursor?)null`-style casts, numeric `(float)` casts and base-type casts, and renaming vague parameters. For each null cast I still need to confirm the method has no competing overload that would make a bare `null` ambiguous.

For the change in this file, a test should pin down that the byte array handed to `SetValue` for `MAINTAIN_SIZE` is still exactly four bytes, all zero.